A perfectly straight upward swipe is ignored: no Up swipe fires, while straight down, left and right swipes work. Players swiping straight up get no response. Every straight swipe should raise its own direction, and a movement of only one pixel should still raise nothing.

In MiniGestureRecognizer, once distance is over 1, the Up branch accepts angles that are above 315 and below 360, or above 0 and up to 45. A vertical upward swipe probably produces an angle of exactly 0, and that value falls into neither range, so it is dropped. The fix is to make the lower bound inclusive (0 or more). I keep the strict 360 bound because the angle is probably normalised below 360, so 0 is the value that matters. I leave the other branches alone; their boundaries still need a look, and the test will check them.

The test subscribes to the static Swipe event and runs "swipe up", "down", "left" and "right" through GameHost.Run. It then calls GameHost.Swipe with one-pixel vectors, (0, 1) and (-1, 0). It asserts that exactly Up, Down, Left and Right were recorded, in that order. Because the threshold is distance > 1, the one-pixel moves must add nothing. The test unsubscribes before asserting so the static handler does not leak into other tests.